The DS1005 platform cannot answer multi-core questions. Code that handles platforms generically asks for a platform's core count, its current core and whether it is a multi-core device, and the DS1005 has no answers to give. It should report itself truthfully as a single-core, non-multi-core board, so that it works alongside platforms that already report these values.

Today DS1005Platform derives from PhsBasePlatformNG and implements IIOBoardSupportingPlatform, IFlashSupportingPlatform and IMultiprocessorMember, but not IMCInformation. Any caller that casts a platform to IMCInformation to learn core layout therefore gets nothing back for a DS1005. Work on multiprocessor handling is probably moving toward treating members generically, for example the MPPlatform code that now collects RTApplications from its member platforms. So the board needs to answer these questions in the same way as the other platforms. The answers are constant: current core 0, one available core, one core in total, and InstanceIsMCDevice false.

I implement the four members explicitly, not as public methods. That keeps the class's public and COM surface unchanged, because the class is ComVisible with AutoDispatch. The values reach callers only through the interface. I put them in their own region after the IMultiprocessorMember region. A test should cast a DS1005Platform to IMCInformation and check that it returns 0, 1, 1 and false.